The web server's request-body reading and the file-truncation check borrow NavHeaderSize, a constant that is about navigation headers, as their I/O buffer size. Changing the header size then silently changes unrelated I/O. These buffers should be plain, independent sizes.

Both handlers in WebServer read the request body with a StreamReader over request.InputStream. They use the request's content encoding, falling back to UTF-8, with BOM detection, leaveOpen set, and NavHeaderSize as the buffer size. The backward truncation scan opens its FileStream with FileOptions.RandomAccess and passes the same constant as its buffer. That constant probably describes a header layout, not a buffer. It ties these reads to a value that other work may need to change or remove. StreamReader rejects a nonpositive size, and FileStream effectively disables buffering at very small sizes. So a header-driven edit could break or slow these paths without anyone noticing. I am setting each call to an explicit 4096, a conventional page-sized buffer.

I am not introducing a new shared "buffer size" constant. Three call sites do not justify one, and a shared constant would just recreate the coupling. ReadToEndAsync returns the whole body whatever the buffer is, and the backward scan's result does not depend on it either, so behavior stays the same. Other uses of NavHeaderSize still need a look to confirm they really concern headers. Tests should post bodies larger than 4096 bytes, including multibyte UTF-8 characters that straddle a buffer boundary, and check they arrive intact. They should also confirm that a file ending in trailing whitespace, or cut off mid-write, is still classified correctly.